The test fixtures each answer the program's message boxes on their own. StartTests, SettingsTests and PluginTests each patch MsgBox with their own Harmony instance, and StartTests also patches form dialogs. They also repeat the options-file setup and the reflection helpers. When these fixtures run in one process, the patches pile up on the same methods, and which answer a box gets is unclear. File dialogs are not answered at all. I want one shared, once-per-run way to answer boxes and dialogs, where each fixture still picks its own message-box answer, and one shared set of setup and private-member helpers.

Right now StartTests patches in its OneTimeSetUp and unpatches in its OneTimeTearDown, through its own Dialogs module. That module answers message boxes Yes and form ShowDialog calls Cancel, and records what was shown. StartTests also carries a Privates module with Run, Field and SetField for reaching the window's non-public members. SettingsTests and PluginTests each build their own Harmony instance. Each patches the same Mono OnMono.MsgBox, or Interaction.MsgBox as a fallback, and answers Ok into a private static Messages list. So the same method can carry up to three prefixes from three fixtures. It then depends on fixture order and patch lifetimes which prefix wins and which list a message lands in. The reflection for finding MsgBox is also written out three times.

I plan to move all of this into one shared file. Its Dialogs module owns a single Harmony instance and patches once for the whole run; its summary names SetUpRun as the place that does it. That removes StartTests' OneTimeSetUp and OneTimeTearDown here, along with the same pair in the other two fixtures. I prefer patching once per run to keeping per-fixture patching with unique ids. With per-fixture patching, a failed or skipped teardown could still leave a stale prefix behind. Patching once also means only one recorder exists. The fixtures simply point their Messages at Dialogs.Shown.

The fixtures differ in what a box should return: StartTests wants Yes, while Settings and Plugins want Ok. So Clear takes the answer to use from then on, and Yes stays the default. SettingsTests calls Dialogs.Clear(MsgBoxResult.Ok) in its SetUp. StartTests probably clears with the default wherever it currently calls Clear, and I need to check that it does so before every test. Otherwise a previous fixture's Ok answer would carry over into a test that expects Yes. While I am in the shared module, I am also patching CommonDialog.ShowDialog to return OK and keep the offered file, so that file pickers no longer block a test.

The options-file line in each SetUp becomes OpenOptions(). That keeps the same check that ConfigOpt.ConfigFileName is Nothing before initializing from the test directory. StartTests does not use the db flag. It keeps creating a fresh LSDb in each SetUp, so its database object stays per-test, as it is today. TrialStamps stays in this file unchanged. The reflection imports and the HarmonyLib import go away here, because nothing left in this file uses them.

The moved Run now searches public instance methods as well as non-public ones. This lets tests call public methods by name too. The risk is that Single throws if a public and a non-public method share a name and parameter count, so I need a quick check across the fixtures that call it. SettingsTests used a GetField helper, and it switches to the shared Field. Its TestServer reads the shared ConnectionString instead of going to ConfigurationManager directly.

To pin this down, I want the whole suite to run in one process with no modal window appearing. StartTests' expectations should still see Yes answers and record forms by their type name. Settings and Plugins should still see Ok answers and find their messages in Shown. A test that raises a file dialog should get OK back with the file it offered. Running the fixtures in different orders should give the same results.